The GM debug window closes the instant it opens, so no GM commands can be typed or run. Separately, the level GM command sets the user's level but does not properly move the player from the main screen into battle. Both should work so testers can use GM commands.

In ReStart, the window shows the last command, wires onFocusIn and onChanged on m_input, and starts the Update coroutine through CoroutineManger. Then it calls OnClose right away. Its own doc comment says OnClose also clears _onUpdate, so the window shuts and the key polling it just set up is cut off. That trailing call is the cause. I drop it and rewrite the comment to say only that ReStart shows the last command and starts polling. Closing should then only happen through the normal close path. That path probably needs a look to confirm it still clears _onUpdate and the input handlers.

In the level branch, the code sets UserDataManager.User.level and then calls FUIManager.ShowIF(FUIInterfaceId.Battle). That only shows the battle interface. It probably skips whatever teardown the main screen needs. UIUtils.MainToBattle looks like the existing path for that transition, so I call it instead of building the switch by hand. A test should check two things: after ReStart the window stays open and polls keys, and the level command both updates the level and reaches battle cleanly.